The title screen has three small state bugs. After leaving it, handlers stay subscribed to the static player connect and disconnect events. Falling back to Korean updates the saved preference but not the in-memory language option. After a full data reset, the episode name keeps showing in the old language. All three should stay consistent.

UI_Title subscribes OnPlayerConnected and OnPlayerDisconnected to UM_GameServiceManager's static events, and nothing ever removes them. Once the title scene unloads, the static delegates still point at a destroyed MonoBehaviour. Returning to the title probably adds a second subscription, so handlers fire twice or touch dead objects. Unsubscribing in OnDestroy is the simplest fix. A `-=` on a handler that was never added is harmless. The Korean fallback writes Option_Language to 0 through ObscuredPrefs but leaves Common.Option_Language unchanged, so code reading Common disagrees with the saved value until the next load. I set both together.

In the delete-all path, resetData reinitialises the language settings, but the episode label still holds the text chosen earlier. I call ChangeEpisodeName right after resetData so the label follows the reset language. A test should cover re-entering the title without duplicate callbacks, Common.Option_Language becoming 0 on fallback, and the episode name updating after reset.